Decimal input for weight and the dimensions (width, height, length) is read only when the Windows regional settings use a comma as the decimal separator. On a machine set to a dot culture, "12.5" gets rejected or misread. Anyone should be able to type either "12,5" or "12.5" and get 12.5, whatever the system locale is.

Right now the validation blocks for Weight, Width, Height and Length change every "." into "," and then call Convert.ToDouble with the current culture. That only works where the decimal separator is a comma. Under a culture that uses a dot, "12,5" is probably read with the comma as a group separator, which would give 125 instead of failing. It is also likely to let a bad value through the `i <= 0` check and the "Значение поля должно быть больше нуля" message. I could flip the replacement based on CurrentCulture.NumberFormat.NumberDecimalSeparator. A simpler fix is to normalize commas to dots and parse with CultureInfo.InvariantCulture. That gives the same result on every machine, and the error handling stays as it is.

The same pattern is in the matching _Value getters and validators in the sibling forms and controls: PaySumm, the courier Weight, and RequestWeight_Value. Those all need the same rewrite, plus a `using System.Globalization` where it is missing, so that the validator and the getter handle separators the same way. A value that contains both separators, such as "1.234,5", becomes "1.234.5" and fails, which is acceptable. Tests should run under both a comma culture and a dot culture and check that "12,5" and "12.5" both give 12.5, and that "0" and "-1" still get the greater-than-zero message.